When a cancel request arrives just as the worker is picking up a job that is still WAITING or RECEIVED, the job is marked CANCELLED even though the worker has already begun it. Only jobs the worker has not started should be cancelled at once, so that a job's status matches what actually happened to it.

Right now the cancel method sets IptalIstendi and then, if Durum is WAITING or RECEIVED, moves the job straight to CANCELLED. Yurut is the method that runs a job. It stamps BaslamaZamani before it reads the flag, and it probably only moves Durum past RECEIVED somewhat later. That leaves a window in which a started job still looks unstarted, so the cancel method and the worker can both act on it. I add a second condition: the job goes to CANCELLED at once only while BaslamaZamani is still null. Once BaslamaZamani is set, Yurut owns the job and will see the flag itself. The export callback and SonucuDegerlendir also check the flag for running jobs.

I keep the status check instead of relying on the timestamp alone, because the timestamp is null only before Yurut stamps it. Requiring both keeps the immediate path narrow. I also still need to confirm that BaslamaZamani is never set anywhere else before Yurut runs. A test should pin down two cases: a job with BaslamaZamani set but Durum still RECEIVED keeps its status after cancel, with the flag raised; a job never touched by the worker becomes CANCELLED at once. I also update the summary comment to describe the condition.